The traverse wizard's point validation depends on perspective checks: whether a point matches the current perspective and whether it is active in it. Those checks probably only exist in the other product domain, so this build cannot compile the wizard. The fallback used when collecting best technical points from setup observations also needs to point at the right member for this domain. The wizards should build and work here, accepting points on the checks this domain supports. The other domain's build must keep its full perspective filtering unchanged.

The four validators, ValidateEndPoint, ValidateMissingEndPoint, ValidateStartPoint and ValidateStartTargetPoint, each end in the same chain: HasXY(), then MatchesPerspective(parent.Perspective), then IsActiveInPerspective(parent.Perspective). Separately, when collecting bestTechnicalPoints, the code casts TargetTechnicalPoint() and, if that is null, falls back to setupObservation.ReferencePoint before calling parent.GetHighestPoint. The perspective calls and that fallback are probably what stop this domain's build. The related edits elsewhere point the same way. GetDefaultTraverseId, the transformation set's Kind and the CSCS model kind check are all fenced behind OTHER_DOMAIN_VERSION.

I want to keep one source file for both domains rather than fork it. I could add stub MatchesPerspective and IsActiveInPerspective extensions that return true here. That would hide the difference and leave a fake API for someone to rely on later. So I put the two perspective checks under #if OTHER_DOMAIN_VERSION, matching how the sibling files handle it. The leading && has to move inside the conditional block. Then, without the symbol, each expression ends cleanly at HasXY(). The terminating semicolon, or the closing parenthesis of the if in ValidateStartTargetPoint, sits on its own line after #endif so both configurations parse. I also switch the fallback to setupObservation.TargetSource, which is probably the member this domain exposes for a target's source point. I need to confirm that GetHighestPoint accepts it in both builds.

There is a behaviour change to be honest about. In this domain, a point that has XY but lies outside the current perspective, or is inactive in it, now passes validation. The other checks stay as they are. The excluded-point id comparison in ValidateEndPoint and ValidateStartPoint is unchanged, and the reference-identity membership tests against EndTargetPoints and StartTargetPoints are untouched. The comments stating that an equal but separate instance fails therefore still hold.

The remaining OTHER_DOMAIN_VERSION guards in the traverse, sets-of-angles and transformation wizards go in alongside this. Those files need checking for any leftover calls into members that exist only in the other domain. I should also build with and without the symbol to make sure both still compile.

Tests in this build should cover four cases. A point with XY and a different id is accepted as a start or end point. A point without XY is rejected. A point whose id equals the excluded point is rejected. For the target validators, a separate but equal abstract point instance is still refused. For the best-points collection, a setup observation with no target technical point should resolve through TargetSource to the highest point.